Templates that contain non-ASCII text, such as Chinese data names like "温度", are sent to the gateway wrong. Sending a single template from the library and the one-click repair of every gateway template both go wrong this way. The announced file length and packet count do not match the bytes actually sent, so the stored file ends up truncated or corrupted. Templates with multibyte characters should arrive on the gateway byte-for-byte identical to the library copy.

Right now the template upload sizes everything by string length in characters. The packet count is contentPromptBox.Length divided by 1024, rounded up. The header's file-length field, messLen, is also contentPromptBox.Length. The file name in that same header is already encoded with Encoding.UTF8.GetBytes, so the body is probably sent as UTF-8 bytes too. For ASCII content the two measures agree. A Chinese character takes three bytes in UTF-8, though, so a template of 970 characters is really 1,450 bytes. The gateway is then told a file length and packet total that are too small. The repair path builds Dictory.FileInfo with size = message.Length, and its packet total is said to match UpdateTemp's count, so it has the same character-versus-byte mismatch.

I'll compute the UTF-8 byte length once, into contentLen. That one value will drive tempbag, tempTbag and messLen, so the header and the packet count cannot disagree. fileInfor.size will use the same byte count. Slicing the payload into 1024-byte chunks should also work on the encoded bytes and not on substrings. That still needs a look, because a character-based slice could split a multibyte character or under-fill packets. The tests should send a Chinese template that crosses a packet boundary through both the library send and one-click repair, then check that the stored file matches exactly.